The transactions filter's benefit list only offers cards from the current package. An employee whose card benefits span several packages can't filter by the others. The list should cover every card the signed-in employee holds across all their packages.

Right now the transaction filter view model builds its benefit choices from ManageWalletCardViewModel.CardsOf(App.CurrentPackage). It puts "all" first, followed by each benefit of that one package that has an ExternalAccountId. The card page is moving to an employee-wide set of cards. CardsOf now takes an Employee and collects card benefits from all of employee.Packages, tagging each item with the package's EmployeeID. So this call site has to pass App.User.Employee, both to compile and to match what the card page shows. I'm reusing CardsOf rather than walking the packages here, so the filter list and the card list can't drift apart.

Edge cases: a null employee, or packages with no benefits, give an empty list, leaving only the "all" entry. If the saved BenefitId no longer matches anything, selection falls back to the first entry. Two packages could carry the same benefit ID, which would produce duplicate entries; that probably needs a look. A test should check that cards from a second package appear in the filter picker.